The continue screen's display code uses the single-letter locals `c` and `l` for the chapter and level it shows. The names say nothing, so anyone reading the method has to trace back to work out what they hold. They should be named for what they mean, and the screen should look and behave exactly as it does now.

Right now the method works out two values from `MainGameController.Instance`. When `maxLevel` is 0, the chapter is `maxChapter + 1` and the level is 1. Otherwise the chapter is `maxChapter` and the level is `maxLevel`. It writes both into the `maxChapterLevel` label, and it passes the chapter on to `GetChapterName`. I'm renaming `c` to `chapter` and `l` to `level`. I'm not pulling the ternaries into a helper or caching `MainGameController.Instance`. That could be a cleanup later, but here the goal is only readable names with no change in behaviour. Other files are getting the same kind of renaming of unclear names.

Neither new name clashes with a field as far as I can tell, though that is worth one more look. Every use of both locals has to be updated, including the `GetChapterName` argument. If any are missed, the compiler will flag them. A test should check that when `maxLevel` is 0 the label still shows chapter `maxChapter + 1`, level 1, and that the chapter name comes from that same value. It should also check that the score formatting stays the same.